The test methods in MenuTests carry prefixes like J04_, J24_, J05_, J06_ and J25_ in front of otherwise descriptive names. Those codes mean nothing to anyone reading a test report and make the names noisy. The tests should be named only by the behaviour they check, so a failure reads clearly.

Each [Fact] in MenuTests starts with a short code and an underscore, for example J04_MouseSpeedFollowsTheSlider_AndComesBackInANewRun and J25_SoundsByName. The rest of each name already describes the behaviour: mouse speed following the slider, the pause menu and scenes, sound settings reaching the mixer, display settings, sounds by name. The prefix adds nothing a reader can act on, and it is unclear what it refers to. I will drop the prefix and keep the descriptive part exactly as it is. I won't invent new wording, since the existing phrases already read well in a test runner.

This is a pure rename. The bodies stay untouched, including the Pause() setup, the Engine.sceneNames assignment, the AudioMixer construction and the Screen and QualitySettings calls. Because xUnit finds tests through [Fact], nothing has to be registered again. I still need to check other test files for the same prefix style so the whole suite stays consistent. I also need to search for any filters, scripts or documentation that pick tests by these old names. No new test is needed. The existing tests should simply still be found and pass under their new names.